The Boss 008 flash-bomb attack task should build again and keep cleaning up its wing effects as it does now. Its calls that tear down the left and right wing flash effects probably fail to compile now that its task base class has changed.

Boss008_FlashBombTask derives from BossAimandMovingTask and calls Destroy unqualified on m_L_EffectObj and m_R_EffectObj. It does this in two places: when the flash charge ends and the PRELIGHT_PL_ED motion starts, and just before new effects are created from m_FlashBombEffectPrefab[m_effect_idx] on the nc_b_L_wing and nc_b_R_wing nodes. A bare Destroy only resolves if the base class inherits UnityEngine.Object. The base task class probably no longer does, which would break these calls. The needle attack task has the same problem. I'll call the static Object.Destroy explicitly. That is smaller than routing through a shared helper, and the new BossUtil.DeleteEffect expects an array rather than two fields.

I still need to check the file's using directives. If System is imported too, Object would be ambiguous between System.Object and UnityEngine.Object and fail. Behaviour should stay the same, including when the effect fields are still null before the first creation. A test should confirm that both wing effects disappear when the charge ends and that old effects are replaced, not leaked, on each new effect stage.